When the power transformer's PkrT value is adjusted, the informative message box reports the new value with the wrong unit: it shows volts, although the value is a power. Users see a misleading quantity. The message should display the value in watts, with the kilo prefix kept.

In the branch where the transformer has a network component, the code sends the "CTRL.USECASE.COMPONENT.POWERTRANSFORMER.PkrT.UkrChanged" use-case message. It passes the component's name, then a value built from z1 by ElectricalPropertyBuilder.Build with Power10Ratio.Kilo and MksaUnit.Volt, then powerTransformer.Pr. The message is about PkrT, a power, so z1 should carry a power unit. Volt is probably a copy-and-paste leftover from the sibling Ukr handling. The fix is to pass MksaUnit.W and keep Kilo, so the message shows kW. Only the unit changes. The message key, the arguments and the logic that stores the value 1 % below the limit all stay the same.

I still need to check that z1 really is expressed in kilowatts at this point, and that the resource text for this key doesn't hard-code a unit of its own. A test should send this message and check that the formatted value carries the watt unit with the kilo prefix, not volts.